Calling CRC32Helper.GetFileRemote on an empty file fails, because the start offset of each block comes out as NaN. An empty file should still produce a normal result: the hash of an empty block for each block type. Uploads of zero-byte files must not break.

For each entry in strOutType, GetFileRemote computes the block start as the CRC32 of fileMd5 plus the type, modulo fileSize. When fileSize is zero this gives NaN, so the read window is meaningless. I guard that case so an empty file starts at 0. The window end is then iStart + 4096, and the existing clamp near the end of the file should cut the read to nothing, giving an empty block. I keep the loop rather than returning early for empty files, so the output keeps exactly the same JSON shape as for any other file.

The test writes a zero-byte file under the base directory and deletes it in a finally block. It expects a JSON array of two entries, each EncryptHelper.MD5Encrypt of an empty byte array. This pins both the count and the empty-block hashing. Whether the clamp really yields zero bytes here still needs checking.